The full-loading scheduler breaks when the company/branch entry disappears from a reloaded settings file. The engine is then replaced with null and the next use throws. The shared list of pending full-load tasks is also read, added to and pruned from several model threads with no coordination, so counts and removals can race. The scheduler should keep working with the engine it already has when settings lose its entry. Its bookkeeping of pending tasks should stay consistent when many models tick at the same time.

On each tick the scheduler calls Program.LoadingSettings and replaces engine with the AppSettings entry that has the same Empresa and Revenda. If nothing matches, FirstOrDefault returns null. Every later use of engine.Empresa or engine.Revenda, and engine.Plugin.Schedulers, then throws. The other schedulers have the same reload pattern. I'm giving all of them the same fallback: if the lookup finds nothing, keep the current engine. That lets the job run on its known settings instead of crashing, and it keeps company and branch unchanged so keys built from them still match. Skipping the tick was the other option, but a missing entry looks more like a transient or edited config than a reason to stop.

The second problem is lstTasks. Each model runs on its own thread and touches this list in three places. It checks that no task exists for this model/company/branch and then adds one. The task's continuation finds and removes its own entry. And the start gate counts entries for the company/branch against the number of active full-loading schedulers. These are plain List operations with check-then-act sequences. Two models can both pass the "none queued" check, a removal can run during an enumeration, and the count can be read mid-update. I'm wrapping each of the three blocks in lock (lockObject) so each check-and-mutate step is atomic. I still need to confirm that lockObject is a single object shared by every model's instance and not one per instance; otherwise the lock does nothing. Starting tasks while holding the lock should be fine because the continuation takes the lock later, on another thread.

A test should cover the missing-entry case: rewrite the settings without the company, run twice, and check that nothing throws and work still happens. Concurrent queueing is harder to pin down. At minimum it should assert one pending entry per model/company/branch and that the gate fires once.